Entity classes keep their extra key/value data in a private dictionary. Outside code can only reach it one key at a time through getAdicional, setAdicional and hasAdicional. There is no way to read the whole set, or to replace it at once, for example when copying extras from one row to another. A public `adicionales` property should allow both. Assigning a dictionary must not leave two rows sharing, and changing, the same data. The protected helpers that fetch related rows should also get names that describe what they return, for the entity subclasses now being added.

Today `Adicionales` is a private read-only property. Its getter creates an empty `_adicionales` dictionary on first use. The three helper methods go through it, and GuardarAdicionales probably writes it with the row, though I still need to check how that method reads the field. Nothing outside the class can enumerate or replace the set. That is what is missing for copying, binding or bulk editing.

I will make it a public read/write property named `adicionales`, in lower case like the `id` properties on the new entity classes. Because VB is case-insensitive, the existing calls inside the class keep working. I will still update their spelling so the class reads consistently. The setter stores a new dictionary built from the value it is given, not the caller's instance. Otherwise, assigning one row's `adicionales` to another would leave both rows editing a single dictionary, and saving one would quietly change the other.

Assigning Nothing clears the field. The getter then hands back a fresh empty dictionary on the next access, so getAdicional returns "" and hasAdicional returns False, with no null errors. The copy uses the default comparer, just as the lazy getter does. So a caller who passes a case-insensitive dictionary gets ordinary case-sensitive keys back; that behaviour is consistent, but I will note it.

I am also renaming the protected helpers CargarRelacion and CargarRelaciones to FilaRelacionada and FilasRelacionadas. The old names suggest they load every time. In fact the first returns the cached row unless the cache is empty or its IdFila differs from the id, and only calls FillBy when the id is not 0. The second only runs ListaSQL when the cached list is Nothing. Any subclass that calls the old names has to be updated, and I still need to search the project for them.

Tests should cover four things. First, changing the source dictionary after assignment does not affect the entity. Second, setting Nothing gives empty but working lookups. Third, hasAdicional still honours its optional value. Fourth, FilaRelacionada reloads when the id changes and returns an unfilled new instance for id 0.